The TorteNix interop code does not build. AvoidItemsDownloadClass claims to implement AvoidItemsDownload and IAvoidItemsDownloadEvents_Event, but those interfaces and the class's event members are not declared anywhere. I want the assembly to compile with its COM identity unchanged so callers can create the object and subscribe to its events.

Today AvoidItemsDownloadClass is a plain class carrying ComImport, its Guid, ComSourceInterfaces pointing at TorteNix.IAvoidItemsDownloadEvents, and ClassInterface and TypeLibType values. It implements IAvoidItemsDownload, AvoidItemsDownload and IAvoidItemsDownloadEvents_Event, and it declares its members as DispId-tagged methods. The coclass interface and the _Event interface it relies on have no declaration, and the event add/remove accessors that IAvoidItemsDownloadEvents_Event requires are not on the class. I am writing one new file that declares the coclass, class, event source and _Event interfaces, along with their delegates, for every TorteNix type. It also declares the event accessors and Finalize of the event providers.

I could put the event accessors directly into this file. Keeping all the event plumbing in the new file is more consistent, though, and the only thing that needs is for this class to be partial. Marking it partial changes nothing at runtime. The attributes stay on this part only, and the second part must not repeat the Guid or ComImport. The other coclasses probably need the same treatment. A test should check that the assembly builds. It should also use reflection to confirm that AvoidItemsDownloadClass still has GUID 1DCB88BB-2C74-42B1-B121-8DB292E6EDDA, its ComSourceInterfaces value, and the IAvoidItemsDownloadEvents_Event interface.